The evaluation model adapters do not all refer to the shared evaluation model interface the same way. Some write EvaluationModel.IEvaluationModel, some SoilMate.EvaluationModel.IEvaluationModel, and the sugarcane model writes ModelInterfaces.IEvaluationModel. The CSBP oats YEBs adapter is one that uses the EvaluationModel-qualified form. All adapters should name the interface the same unqualified way. That makes them easier to read and compare, and a future move or rename of the interface's namespace should not need edits to each member's Implements clause. Behaviour must not change.

In EvaluationModelCSBPPTOatsYEBs, four members name the interface through the EvaluationModel qualifier: calculateModel, updateAnalyte, objectEvalModel and loadResults. The interface is the same everywhere, but the way it is written differs from file to file. In the other adapters I find EvaluationModel.IEvaluationModel, SoilMate.EvaluationModel.IEvaluationModel, and, in the sugarcane model inside Namespace EvaluationModel, ModelInterfaces.IEvaluationModel. Because of that spread, the adapters read as if they implemented different contracts, and every qualified form depends on where the interface currently lives.

I am shortening every Implements clause to plain IEvaluationModel. I am not choosing the longest form, because that only fixes the namespace path in more places. For the plain name to bind, IEvaluationModel has to be visible from each file. That could come from the enclosing namespace, a project-level import, or an Imports statement. I still need to check how each file resolves it. That matters most for the sugarcane file, which used ModelInterfaces, and for any adapter that sits outside Namespace EvaluationModel. If a file cannot see the name, I add an import there rather than going back to qualifying each member. I also change the class-level Implements line in the canola whole-tops adapter, along with its members. Otherwise the class and its members would name the interface differently.

Nothing else changes. The On Error/Resume Next handlers, the statuses written by updateAnalyte, and loadResults always returning True all stay as they are. The main test is that the project compiles, since every member must still bind to the right interface member. Beyond that, a quick run that calls loadResults, calculateModel and updateAnalyte through the interface on the oats YEBs adapter should give the same statuses as before.